On the definitions list, clicking another row's cell after picking a row in the row selector mixes up the selection: the delete check can use that other row's marker. The marker should stay with the row chosen in the selector.

In the matrix click handler, the remembered key codes (including the always-empty callaza_i_sKODCiselnik4) are taken only inside the Col0 branch. The marker callaza_i_sPriznakCALLAZA, read from Col8, is set outside that branch, so it updates on any data-row click. If a user picks row 2 in the selector and then clicks a cell in row 1, the key still points at row 2, but the marker now comes from row 1. The delete path probably relies on that marker, for example to decide whether to warn that a payment method uses the definition. Mismatched values can then skip the warning or act on the wrong basis.

The simplest fix is to read the marker in the same Col0 branch that sets the codes, so all of them always describe one row. Clicks outside Col0 should then leave the whole selection alone. I'd rather not also re-read the codes on every click, because the selector column is what defines the chosen row.

A test should select row 2 in Col0, then click Col1 on row 1, and then delete. It should check that the "used by a payment method" prompt appears and that row 2's definition (S01) is the one deleted.